Some local variables in the carousel and puzzle-tutorial code have vague names. The carousel settings taken from the game-feel config are called `carousel`, which is easy to confuse with the carousel items themselves. The banner strings are called `text`, which hides that they are puzzle lyrics. Please rename these locals so they say what they hold. Behaviour must not change; this is only for readability.

In FadeCarouselItems the local `carousel` holds m_DesignerVars.Ref.GameFeel.Carousel, which is a block of tuning values such as cardFadeTime. It sits right beside a loop over m_CarouselItems, so a reader could easily take it for the carousel object. In the two tutorial-banner blocks, a local named `text` holds the result of GetPuzzleStepLyrics or GetPuzzleDeathLyrics and is passed straight to RequestTutorialBanner. `text` tells the reader nothing about what is inside. I'll name them `carouselFeel` and `lyrics`, matching the GameFeel source and the getter names.

This is a rename inside each method only. Each variable is declared and used within a few lines, so the only things to update are its uses in that method: the DOFade call and the RequestTutorialBanner calls. The ordering comments about ResetCarousel and setting m_TutorialActive after the request stay as they are, and the order of the calls does not change. I should check that neither new name shadows a field or another local in the same scopes. No test change is needed, since behaviour is identical. The existing carousel fade and tutorial banner behaviour should simply keep working.